The mail-send query builds its SQL by pasting the shop code into the text, which differs from how shop-scoped queries are being moved to bound parameters across the application. This query should bind the shop code like the others, and still pick exactly the same customers.

Right now the recipient query concatenates global.m_iShopCode.ToString() into the WHERE clause next to SELECT_FLG=1 and the MAIL1 like '%@%' filter. It then calls global.m_objDB.SQL_Select(cmdText, sREF) and treats iRecCnt <= 0 as "nothing to send". I'm moving the other shop-scoped lookups, such as Get_DB_INI, Set_DB_INI and Get_New_NEWARIBIKI_CODE, onto the SQL_Select overload that takes trailing parameter values with ? placeholders. This query should use the same pattern, so its SQL is not built from the shop code by string concatenation.

The change itself is small. SHOP_ID=? replaces the concatenation, and m_iShopCode is passed as the single argument. The LIKE literal has no placeholder, so it stays as inline text and the argument order stays simple. The ORDER BY USER_ID and the zero-count path remain as they are. A test should pin down that the same rows come back as before: only selected rows for this shop whose MAIL1 contains '@', in USER_ID order. It should also check that a shop with no such rows still lands in the iRecCnt <= 0 branch.